The ActiveX wrapper for the barcode-scanning control is full of boilerplate. Each forwarding method declares a local `ret`, sets it to its default, overwrites it with the control's result, and returns it. The `Picture` getter casts a value that is already an image. An attribute string is built by concatenation. Comments exist only to explain that the throwaway defaults are never returned. I want these wrappers cut down to plain, readable forwarding with no change in behaviour, so the file is easier to review and maintain by hand.

Right now every method that forwards to the control, including ScanImage, ImageWidth, ImageHeight, Scan, Load, ScanQRCode and ScanPDF417, follows the same pattern. It checks that `ocx` is not null and throws InvalidActiveXStateException if it is. Then it declares `ret` as `default(string)` or `default(int)`, assigns the control's call result to it, and returns `ret`. The default is never seen, because the assignment always runs before the return. Two of the methods carry comments that say this outright. That tells me the pattern costs attention and gives nothing back.

The pattern is just mechanical boilerplate. There is no bug here. The goal is readability, and I want the result to be behaviourally identical. Returning `ocx.ScanImage(filename)` directly gives the same value, the same exception flow, and the same evaluation order as assigning it to a local first. Nothing runs between the assignment and the return, so inlining is exact.

I keep the comments that carry real information. ScanImage's note that the result format comes from the control stays. So does Scan's note that earlier edits like Rotate and Crop affect what gets decoded, and Load's note that it returns a status code instead of throwing. I drop only the comments that justify the dead default assignment, because the code they describe no longer exists.

The `Picture` getter wraps `GetPictureFromIPicture(ocx.Picture)` in a cast to System.Drawing.Image. That helper on AxHost returns an Image, so the cast is an identity conversion and I can remove it. The surrounding comment about conversion on every get stays accurate, since the call itself doesn't change. In the `ComAliasNameAttribute` on `Picture`, the argument is `"stdole." + @"StdPicture"`, a compile-time constant concatenation. Writing `"stdole.StdPicture"` produces the same string in metadata, so COM interop sees no difference. I leave the `DispId` and the designer serialization attribute alone.

I could go further and merge the repeated null-check-and-throw blocks into a helper. That would change the shape of every method and the exception construction sites, though, and it goes beyond tidying. The null checks and their exact method-name strings stay as they are, because callers may depend on those messages. The setters and the other members of the file also stay as they are. Nothing outside this file should need to change, since public signatures are untouched, but I'd still grep for any reflection or designer code that depends on these members' shape, just to be sure.

For tests, I want to pin down that each wrapper returns exactly what the underlying control returns, and that each one still throws InvalidActiveXStateException with its own method name when `ocx` is null. For `Picture`, I'd check that the alias attribute value read through reflection is still "stdole.StdPicture", and that getting the property still yields an Image converted from the control's picture. Since hosting the real control is hard in unit tests, reflection checks plus a manual run against a loaded image are probably the practical coverage.